The pointer-reading property getters in this wrapper class, FilePathsData and TypesData, each take about a dozen lines to say one thing. They declare a result local, branch on a zero pointer to set it to null or to a pooled wrapper, and then return it. This is hard to scan, and the same noise repeats across the generated wrapper classes. Make each getter as short as its meaning while keeping behaviour identical.

Today both getters in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 read a native pointer from the object at the field offset. They then go through a mutable result variable and an if/else. A zero pointer yields null, and anything else yields Il2CppObjectPool.Get<Il2CppStructArray<byte>>(num2). The logic is correct, but the local and the braces hide it. I want each getter to collapse into a single conditional return with the same comparison against 0 and the same pool call, so the null-versus-wrapper decision reads in one line. I considered going further and factoring a shared helper for "read pointer, return null or pooled wrapper". I'm holding off because these are per-field accessors with their own offsets and types, and a helper would change the shape of every wrapper rather than just tidy it.

The edge cases stay exactly as they are. A zero pointer must still return null, not an empty array, and the pool must still return a wrapper around the native array instead of a copy. I'll keep those two comments beside the new return. The setters are left alone. The same cleanup probably belongs in the other wrapper classes with this pattern, such as the Match getters and the redundant pointer copies in the enumerator accessors. A test should check that a zero field gives null and a non-zero field gives a pooled wrapper for that same pointer.